Accepting a Facebook request grants its reward even when deleting the request on Facebook fails. The request stays pending and can be accepted again for another reward. Separately, the leaderboard's rank counter is not reset when the list is rebuilt, so ranks keep counting up on each refresh. Both should behave correctly.

When a request is handled, the code calls FB.API with HttpMethod.DELETE on the request object ID. The callback then goes straight on to fetch the sender's 128x128 picture and, probably, to grant the reward. It never checks whether the delete succeeded. If the delete fails, the request is still on Facebook and gets granted again the next time. The simplest fix is to return early from the callback when myGraphresult.Error is non-null, so nothing further runs for that request. I could instead report the error to the player or retry, but an early return is the least disruptive option and leaves the request there to be handled later.

In the leaderboard rebuild, the code destroys the child objects, resets userCount and clears scorePresent, but leaves userRank alone. A second rebuild therefore starts numbering from the last rank it reached. I'll reset userRank to 0 in the same place. Tests should check that a failed delete grants nothing, and that rebuilding the leaderboard twice produces the same ranks both times.